The host test scene does not match the online game in three places. The computer's turret has no turn speed set, so the test cannot tell whether the freeze power-up really slows it. The double-shot shells for each hero and the monkey's triple shot are plain shells that never split into their small copies the way the ostrich's double shell does. Player shells also fly through the ground, because the shell logic that ends a shell on the map never sees the map. The scene should behave like the real match so these power-ups can be tested.

Today the scene builder adds an AITurretManager to the turret root and wires its two animators and its bullet list, but it never sets rotate_speed. So the starting speed is whatever the component defaults to. The freeze test checks that the speed is 5 after OrtakFreeze, but without a known starting value it cannot show that anything slowed. I will set rotate_speed to 30f, the online turret's speed, which freeze brings down to 5 or 6. Then the test can assert 30 after the stun and 5 after the freeze, and that proves a real drop instead of a coincidence with the default.

For the shells, each hero's "_OrtakDoubleShot" is registered as a plain NetBullet, and no "_mini" companion exists for it. "bullet_MonkeyTrippleShot" and its "_mini" are both registered as separate plain shells with no link between them. Only the ostrich's "bullet_ciftSarili_ostrich" gets a ciftSarili_bullet_script, with its photonView and ciftSarili_kucuk pointing at the small shell. The splitting behaviour the other two shells need is the same thing: on the player's touch after firing, spawn copies of a small shell. So I will pull the ostrich wiring into one helper, RegSplitting(name, smallName). It registers the small shell first, then the big one with the script attached and pointed at it. The per-hero loop, the monkey and the ostrich all use it. I prefer this to copying the seven lines three times or inventing a separate script per shell, because the existing script already does the job and takes its small shell as a field. One edge case: the small shell must be registered as well as built, since the network spawn probably looks the copy up by name. The helper registers both, so the new "_OrtakDoubleShot_mini" shells exist for every default hero.

The map is the third problem. The ground's box collider and the "MapObjects" tag sit on a child called "Ground". BulletManager apparently ends a shell when it hits something whose name contains "map", and "Ground" does not, so player shells pass straight through. The AI's shells go by the tag instead. The simplest fix is to put both the tag and the collider on "map1" itself, with the same centre (0, -1, 0) and size (240, 2, 60) the child had. The "Ground" child keeps only its renderer, so nothing looks different. Renaming the child to something containing "map" would also work, but that would pass the name check by accident and split the tag from the name. The map root matches what the comment says the real map does. I still need to check that nothing else in the tests looks up "Ground" expecting a collider or the tag on it.

On tests, the existing sequence gets one more assert before the freeze, 30f on the AITurretManager, and reuses that reference for the 5f check afterward. The double-shot assert that an AIBulletManager owned by "Turret1" carries "OrtakDoubleShot" in its name should still hold. Later I want tests that touch a fired double or triple shot and expect the small copies to appear, and that a player shell fired at the ground is ended rather than left flying.